After a save, the form's reset routine leaves some fields holding their old values. The work-completed dropdown and the completed-capacity, present-completion and MRF-capacity boxes in the soipu section keep stale data, and so does the agency-engaged box in the sofwpp section. The next entry then starts with leftover values. Every field should return to its default.

The reset block puts some soipu controls back to a default. It sets the work-order-issued and work-started dropdowns to index 0 and the progress box to "0". It then moves on to the sofwpp controls without touching ddlsoipu_wrkcompltd, txtsoipu_compcap, txtsoipu_prsntcomp or txtsoipu_mrfcap. In the sofwpp section it resets everything from the tender-finalized dropdown through the nodal authority dropdown, but txtsofwpp_agencyengd is missing. These controls were probably added to the form later and never given a line in the reset. I'll follow the pattern already there: dropdowns go to index 0, numeric boxes to "0", and the free-text agency box to an empty string, like txtsofwpp_aafsmemono.

A similar reset routine elsewhere has the same gaps, and it is also missing txtsofwpp_aafsamt. That one needs the same fix. I'll also check whether any other page repeats this block. A test should fill in every one of these fields, trigger the reset, and check that each is back to its default.